The generated wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches the interop signature, which now takes that slot as an out parameter, so these wrappers stop compiling. Every call site needs to build again without changing runtime behaviour.

Today the SceneQualityConfig constructor wrapper invokes the native parameterless constructor through il2cpp_runtime_invoke. It passes zero by ref as the exception slot, then hands zero to Il2CppException.RaiseExceptionIfNecessary. The same shape repeats across many wrappers: constructors, static getters like StandaloneCookieManager.get_Instance, and instance getters like ServerTimeResult's Timestamp. The interop method probably now declares that last parameter as out, so ref arguments fail to compile.

Switching the argument to out is the fix. Wrapping the call or adding an overload would keep the wrappers on an outdated contract. The local's pre-initialisation is now redundant, but I leave it in place, since out only requires that the callee assigns the slot. Behaviour should not change as long as the native side always writes the slot, null on success. What needs pinning down is that a native constructor exception still surfaces as a managed exception and a clean call does not throw. Other wrapper files with the same pattern still need the same edit.